The game ignores the keyboard entirely. SpaceBarPressed, EnterPressed, APressed and BPressed always return false, so a player without a gamepad cannot confirm menu choices or answer prompts such as the exit confirmation. These checks should report a key that goes down this frame, the same way the button checks work. This needs covering by automated tests that drive the game with real input: Start on pad one should move through the intros and title to the main menu, and on that menu Enter should select Exit and then A on the keyboard should end the program.

At present the four keyboard helpers return false with no condition. The Update loop reads the four pad states each frame and copies them into the previous-pad fields at the end, but it never reads the keyboard. The game has to sample Keyboard.GetState alongside the pads and keep current and previous KeyboardState fields. A private KeyPressed helper then returns true when a key is down now and was up last frame. That makes each press a single edge, the same way the button checks work, and not a held key that would confirm every frame.

The test harness in GameRunner can only run a script against Game1 frame by frame. It has no way to inject input. I want to use the VirtualGamePad stub from the Stubs namespace, attach it in Run with a pads count defaulting to 1, and add Tap and TapKey helpers. TapKey takes an SDL key code because the stub feeds the SDL layer. Each tap presses on one frame and queues its release in a static list. Run drains that list at the start of the next frame, before the script runs, so a press lasts exactly one frame and the edge check sees it. Because the list is static, it needs clearing every frame so nothing leaks across frames. A Steps combinator runs each step until it returns true and then moves on, which keeps multi-stage scripts readable. PressStartUntil taps Start only on every other frame, because tapping on consecutive frames would leave the button down across frames and produce no fresh edge.

The tests should check that Start reaches Menu with storage started, no save message, and Program.Device set. They should also check that DPadUp followed by Enter reaches Exit, and that the keyboard's A then reaches DisposeGame. Both should finish within 400 frames.